On the print card list screen, choosing a barangay, or choosing a barangay and then a printed status ("NotY" or "Y"), should show every matching card from the household leader, BCC, PCC and member card tables. Today those filters are also quietly narrowed by whatever is in the form's TextBox1, which starts as "1". The user gets a report that can leave out cards that belong to the area and status they picked, with nothing on screen to explain why. The area and status choices alone should decide what the report shows.

Right now, when ComboBox1 changes, the form refills the HHLcard, BCCcard, PCCcard and MEMcard tables through each table adapter's FillByBarangay. It passes the barangay text and also TextBox1.Text, then refreshes ReportViewer1. The status handler does the same. For "NotY" it calls FillByBrgyNotPrinted and for "Y" it calls FillByBrgyPrinted, and both pass ComboBox1.Text and TextBox1.Text. The comment above the barangay calls says that every area and status filter carries TextBox1.Text and that the box starts as "1". So every filtered report is limited by a second criterion the user never chose on purpose.

That hidden parameter is the cause. Whatever column it binds to in the adapter queries, a fixed starting value of "1" means the barangay and printed-status views only return the rows that also match that value. Cards in the chosen area that don't match drop out of the report. It is also fragile: if someone edits the box or leaves it empty, the same selection can produce a different or empty report.

I could try to set TextBox1 to some neutral value, or make the queries treat a blank second parameter as "anything". Both keep a parameter that no longer has a clear job, and each depends on special handling in SQL across twelve queries. The simpler and more honest fix is for these queries to filter by barangay, and by printed status where it applies, and nothing else. The calls then pass only the dataset table and ComboBox1.Text, and the stale comment about TextBox1 goes away. The "ALL"/other branch of the status handler is outside these edits, and it reloads every card unfiltered, so it stays as it is.

This can't compile on the form side alone. The typed dataset's FillByBarangay, FillByBrgyNotPrinted and FillByBrgyPrinted queries on all four adapters must lose their second parameter and the matching WHERE condition. Otherwise the generated signatures won't accept two arguments, or the SQL will still expect a value. I also need to look at whether anything else calls those fill methods with two arguments. I should check whether TextBox1 still has any purpose on this form. If the filters were its only use, it is probably worth removing or hiding it so nobody thinks it affects the report. I'll leave that decision until I've checked.

Edge cases: if ComboBox1 is empty when the status changes, the barangay queries just get an empty string. That is the same behaviour as before, minus the extra filter. The order of the four fills and the single RefreshReport after each group stays the same. So the report still redraws once per selection. ComboBox2 values other than "NotY" and "Y" still reach the unfiltered branch.

A test should pin down that selecting a barangay loads every card of that barangay in all four tables, whatever TextBox1 contains. With the same barangay, "NotY" should return exactly the unprinted cards and "Y" exactly the printed ones, and together they should cover the full barangay set. It is worth seeding rows that would have failed the old TextBox1 match, so the test fails if that condition comes back.